Three problems show up when backing up SharePoint sites. First, when files download on several threads at once, the "DownloadFileCurrentCount" progress value comes out lower than the number of files actually downloaded, so progress reports are wrong. Second, when a file version fails to download, the server's error message ("File Not Found." and so on) never reaches the SP365 log, which makes failures hard to diagnose. Third, the enumeration task manager quietly accepts tasks inserted after it has quit, and those tasks never run. Each case should be fixed and covered by a test.

The progress counters in the progress manager are raised with a plain pre-increment, `++m_DownloadFileCurrentCount`, and `++m_BackupListCurrentCount` works the same way. That is a read-modify-write. `FileDownloadSuccess` is called from parallel download workers, so two threads can read the same value and both write back one more than it, and an increment is lost. I will switch these to `Interlocked.Increment` on the backing fields. A lock would also work, but it is heavier than this single-counter case needs. The same fix goes on both list-count sites so the pattern stays consistent. The test resets the singleton by disposing any existing `ProgressManager.Instance`, then calls `InitProgressManager` with a callback that records key:value strings. It fires 20000 `FileDownloadSuccess` calls through `Parallel.For`, then makes one more call on the test thread, and asserts that the last DownloadFileCurrentCount value recorded is 20001. That final sequential call matters. Parallel enqueues can reach the callback out of order, so the last recorded entry is only certain to be the highest value if the final increment happens after all the others. The manager is disposed in a `finally` block so later tests do not inherit it.

For the version failure, the download routine disposes `fileStream.Value` in its `finally` block after checking only that `fileStream` is not null. If opening the stream failed, `Value` is probably null. The dispose then throws a NullReferenceException from the `finally`, and that replaces the original server exception before it is logged. Adding a null check on `Value` should let the real error surface. To test this, I remove the `Text` of the first version in the site JSON so the fake server returns not-found. I also delete existing SP365*.log files in `CloudConfig.Instance.LogFolder`. Then I run a version backup, expect `Backup` to return 0, and check that the logs contain "Message:File Not Found.". The cleanup loop must handle the case where the log folder does not exist yet.

For the task manager, `InsertTask` should throw `InvalidOperationException` once the manager has finished, instead of queuing work that no thread will pick up. The test builds an `EnumSiteForTreeTaskManager(1, "Quit")`, waits up to 10 seconds on the finished handle, expects the throw, and then disposes the manager. The manager change itself lives elsewhere. I still need to check where its finished state is set and make sure the check cannot race with a late insert.

I also need to add the threading usings and the Setting namespace to the test file.